When a Theodore Bruce results crawl hits an event page with no lots, the results event does not report the inner event's errors. The user never sees that the crawl failed. It also ignores the lot limit set on it and pages through every lot. Results crawls should report the same errors as event crawls and honour MaxLotsCount.

The results wrapper's InternalInit builds a TheodoreBruceEvent, calls its InternalInit and then copies its lots. It never copies MaxLotsCount, and the comment says so. The inner parser therefore keeps its default of 0, meaning no limit, and pages through everything. It also never looks at event_parser.Errors or Status. An event page with no lots is probably recorded on the inner parser only and lost, so the results event does not show ParseStatus.Error. My fix is to set the inner MaxLotsCount from the wrapper's value before init. After init I forward each inner ParseExeption through SetStatus with the same level and details. If the inner status is Error, I return early.

The early return means the lots field is never filled. I give it an empty list as its starting value so Lots does not break on a failed parse. The test covers both paths. For salenum=92, the empty catalogue page must give status Error, the same "Found No lots in Event page. Aborting." message, and empty Lots. For salenum=88 with MaxLotsCount set to 1, only lot "5" should come back.